Requesting the app-installed friend list or the invitable friend list changes the manager's current loading state, even though those responses never go through the shared result callback that uses it. The state should reflect only requests that callback handles, so later results and errors go to the right place.

Both friend-list requests return early when FB.IsLoggedIn is false. Otherwise they set m_eCurLoadingState, to SC_FRIEND_LIST or SC_INVITE_FRIEND, and then call FB.API with their own handlers, ResponseGetFBAppFriendList and ResponseGetInvitableFriendList. The existing comment says that response bypasses ResultCallback. So nothing on that path probably reads or resets the state. It stays at a friend-list value until some other request overwrites it. If ResultCallback or an error delegate keys off m_eCurLoadingState, a later result could probably be handled as if it were a friend-list load. I still need to check every reader of the field to confirm.

I could instead clear the state inside both response handlers, but that only moves a value nobody on this path uses, and a failure could still skip the reset. Not setting it at all is simpler. The login guard and the FB.API calls stay as they are. The error handling the comment warns about is a separate issue that I'm not touching here. A test should pin down that either friend-list request leaves m_eCurLoadingState at its previous value, and that a following ResultCallback-based request still routes its outcome correctly.